Received device data has to be split into frames, but there is no step that takes what has arrived from a transport and cuts out the next complete frame while keeping any unfinished part for the next read. A protocol may define frames with start and end markers, or single command bytes such as ACK/NAK, or its own way of finding frames. Data arriving in pieces must still work: a frame or marker split across reads, and noise before a frame. Without this, a full device conversation over a transport cannot run.

Today the class only stores the protocol in its constructor and has private helpers. It uses ShiftLeft as a rolling window and probably has IsMarker, IsCommand and SliceBuffer alongside it. Nothing takes the pipe's ReadOnlySequence and returns the next frame. I want one method that works on the sequence by ref. It returns true with a frame when one is complete. It returns false when more data is needed, leaving the buffer at the first byte that still matters, so the reader loop can probably use it to advance the pipe. That caller side still needs a look.

The order is: custom validation first when the protocol supplies it, then markers and commands. For a custom delegate I turn the returned Range into offset and length against the buffer's length and slice from offset to offset + length − 1, since SliceBuffer probably takes an inclusive end. Invalid drops everything up to the buffer end, and NeedMore just waits. Otherwise I walk each segment byte by byte instead of copying the sequence into an array first. This avoids allocation, and a marker split across segments is still found, because the rolling window spans segment boundaries. windowCount stops a partly filled, zero-initialised window from matching too early. It is reset when the start marker is found, so the end marker is only searched among bytes after the start. A command byte counts only outside a frame; inside a frame it is data and becomes part of the frame.

When no frame is complete, bytes before a found start are dropped. If no start was found, I keep only the last startMarker.Length − 1 bytes, bounded at zero, because they might be the beginning of a marker. Everything else is noise. An empty buffer returns false at once. ShiftLeft gets an early return for an empty window. A protocol with an empty marker array would otherwise write to index −1 after the copy loop.

Tests should check several cases. Leading noise is discarded. A frame split across two writes ("noise\x02" + "1H|ab" then "c\r\n") comes out whole, with both markers included. ACK and NAK outside a frame each produce a one-byte frame. A start or end marker split across segments is detected. The custom validation cases, FullFrame with a non-zero offset, Invalid and NeedMore, should leave the buffer where described.